Splitting a stored (not active) time entry does not work today. Any split of a finished entry is refused as out of range, and the refusal reports the entry's start time twice instead of its start and end. When a part is meant to keep the original entry's identity, it is treated as freshly created by the current user rather than as an update of the stored entry. I want a valid split inside the entry's times to store all parts, the first keeping the entry's id and creator. Parts reaching outside the entry should be refused with the entry's real start and end.

In SplitTimeEntry, the allowed range is built as a tuple of timeEntry.LogonTime and timeEntry.LogonTime. That is a zero-length range. The union of the parts' overall span with it therefore only equals the range when the parts have no length at all. In practice every real split throws TimeEntryNotInRangeException, and the message carries the logon time twice. Building the range from LogonTime to LogoffTime fixes both the check and the message.

The second problem is how the parts are turned into entities. Every part goes through te.ToTimeEntry(Authentication.IdentityId). A part whose Id equals timeEntryId is the stored entry itself, yet it gets rebuilt as if the caller had just created it, probably losing the creator and other stored fields. I want that part to go through StoredTimeEntryForSave(connection, te) instead, the way an ordinary entry save handles an existing entry. I limit this to the non-active case. An active entry stretches into the future and follows its own path, so I leave it alone.

The test books planning for anna so she has one entry from 08:00 to 12:00. It loads that entry and builds two two-hour parts, the first reusing the entry's id and the second new. A split starting at 09:00 reaches past 12:00. It must be refused with exactly the message TimeEntryNotInRangeException gives for 08:00–12:00. A split from 08:00 to 12:00 must succeed with no fault. A search afterwards should then return entries starting at 08:00 and 10:00.